In the scenario type lookup of ScenarioUtility, the list of scenario types that gets built and returned is named templateKind2. The name is misleading next to templateKind and templateKind1, and it makes the method harder to read. Give it a name that says what it holds, without changing behavior.

GetScenarioType builds a List<ScenarioType> and returns it. Inside the loop, each matching index goes into templateKind, is converted with DataAccessHelper.ReadEnum into templateKind1, and is then appended to templateKind2. The trouble is that templateKind2 is not a second template kind. It is the collection of every resolved ScenarioType, and the numbered names suggest three related scalars when one is an int, one is an enum value and one is a list. Renaming only the list to scenarioTypeList fixes the most confusing of the three.

The variable is local, so I only need to update its declaration, the Add call in the loop and the return statement. The public signature stays the same, so callers need no changes. I'm leaving templateKind and templateKind1 alone to keep this change small, though they could be tidied later. Because behavior does not change, existing tests of GetScenarioType should still pass as they are. The build alone confirms there are no leftover references.